Saving zones to a Zones element that has no children currently builds the first Zone through a separate one-off helper. The result should be the same shape as in the normal case, a Zone holding empty Path, MaxSize and Type, and the empty case should go through the same clone-the-first-child template path. The helper should go away so there is a single way the template is obtained.

Today the zone-writing code clones node.FirstChild as the template when Zones has children. When Zones is empty, it instead calls CreateZoneNode, which builds a Zone element with CreateElement and appends Path, MaxSize and Type. That second path exists only for this one spot. It also builds elements outside the parsing context of the Zones node. If the configuration document uses a default namespace, the new elements probably would not inherit it, and that still needs a look. I want the empty case to fill Zones itself with a plain Zone carrying these three children, set through InnerXml so it is parsed in the node's own context. After that, the code always takes FirstChild.Clone(), and CreateZoneNode can be deleted.

Setting InnerXml only happens when HasChildNodes is false, so no existing content is overwritten. The temporary child is discarded right afterwards by node.RemoveAll(), which, as the comment notes, also clears attributes on Zones. The non-empty path keeps cloning the first child as before. A test should save several zones into an empty Zones element and check that each written Zone has Path, MaxSize and Type filled in and carries no stray namespace declarations. It should also confirm that a populated Zones still takes its shape from its first child.